The configuration tab base class lacks several members that tabs written against it already call: a read-only query, a hook for when the entity changes elsewhere, a rollback and a page refresh. The door, elevator, badge, cardholder group, unit synchronization and access control tabs need them to build and behave.

Today the base tab control holds an IsReadOnly state that the page sets through SetReadOnly. It can also drop pending edits through Reset and re-read the entity through RefreshData, and it tracks HasConfigurationChanged. The tabs are coded against different names: GetReadOnly, SetState(ValidFlags, bool), RollbackConfiguration and RefreshPage. So I will add these as thin protected wrappers over what already exists rather than rename the existing members, which other callers probably use. GetReadOnly returns IsReadOnly, RollbackConfiguration calls Reset, and RefreshPage calls RefreshData.

SetState is the one with behaviour of its own. When the entity changes from elsewhere, the view's pending values are stale. I will clear HasConfigurationChanged and re-read the entity. I make it virtual so that a tab can react to the flag, and I ignore isLocalUpdate at this level. A test should check that SetState leaves HasConfigurationChanged false and that the view shows the entity's current values. It should also check that RollbackConfiguration behaves exactly like Reset.